When reading nearby reservation history for several channels of one video server, only one previous record and one next record come back in total, not one for each channel. Callers asking about multiple channels lose the neighbouring records of every channel but one. Each requested channel should get its own nearest previous and next record.

Today the nearby-history lookup in BaseImplementationStorage runs one query for "previous" and one for "next". Each query filters by server and by channelsIndexes.Contains(...), orders by ReservedChannelDateTimeStart and does Take(1). So across all requested channels together I get one record before nTime (ReservedChannelDateTimeEnd <= nTime) and one after it (ReservedChannelDateTimeStart >= nTime). Whichever channel has the latest or earliest record wins, and the other channels get nothing. I plan to loop over channelsIndexes.Distinct() and run both queries per channel with an equality filter, collecting the results into lists. The loop costs two round trips per channel, but channel lists are short, and grouping a per-group top-1 in EF is awkward to translate. Distinct() stops a repeated index from returning the same record twice.

In StorageTests I add a second reservation on channel 1 of Video1, backed by Video3. It runs from Now and is ended at Now.AddMinutes(20). Channel 0's record is already closed at Now.AddMinutes(30). Querying ReadNearbyHistoryAsync for channels 0 and 1 at Now.AddMinutes(35) should then return both records, sorted by channel index. The old code returned only one.